The workstation tests leave two screens unchecked. In the average template, a user can drag the T end marker of a lead's beat to measure QT and QTc. Nothing confirms that the QT/QTc text this produces is a real measurement: it should read like "… ms (Qt)/ …", never a raw internal text name containing "MiniGECG". In the report browser, the property grid's edit box for the patient's name should hold no more characters than the current language allows, which is 32 in Chinese. Both should be pinned so they cannot regress quietly.

MeasurementSavedInTheAverageTemplateBecomesTheVerifiedDiagnosis opens an AverageTemplate during BrowseReportWithDiagnosis. It types 160, 96, 380 and 410 into tbxPr, tbxQrs, tbxQt and tbxQtc, saves, and then checks three things: the verified diagnosis row, the shown PR text, and the single "单个均值模板已更改" prompt. The drag path never runs. That path measures QT/QTc from the T end marker and writes the result into the template's QtqtcRatio. If the text lookup behind it falls through, the user probably sees an internal name beginning with "MiniGECG" where a value belongs. I want the test to drive that drag and assert the string holds "ms (Qt)/" and does not hold "MiniGECG".

To drag, I switch the template's tabControl to index 1 and take the PictureBox that is the tab's first control. I call Refresh first, because rectT2 and t2X are probably only filled in when the board paints. Then I call picbox_MouseDown at t2X, halfway down rectT2. I follow with picbox_MouseMove five pixels to the left, passing the board as sender, then read QtqtcRatio from _templateInfo by reflection and finish with picbox_MouseUp. MouseDown and MouseUp get null as sender. That only works if those handlers ignore the sender, and I still need to check that. I drag before typing the four boxes, so the typed values still override anything the drag wrote. The existing assertions on 160/96/380/410 and on the prompt should then keep holding unchanged. I record the string in a local, dragged, next to shownPR, so the assertions run after the flow ends, the same way shownPR is handled.

For the patient's name, SaveKeepsTheReanalysedAndModifiedReportAndUpdatesTheList already walks a callback through several stages: it opens the cases dialog, then runs the stage < 3 branch. I add one more branch between the two that runs exactly once. It finds the browse form's propertyGrid, climbs from SelectedGridItem to the root, and looks one level below each category for the item whose PropertyDescriptor is named "Name". It selects that item and reads MaxLength from the form's _PropertyGridTextBox. I use a nullable int that starts at -1 as the guard. That way a missing text box shows up as null in the assertion and the branch cannot loop.

I considered adding a separate test for each screen. Reusing these two flows is cheaper, since each already opens the right window with a real report. The extra step also leaves the later saving stages alone, so the existing heart-rate, listed-diagnosis and PDF-export assertions still describe the same behaviour.

The tests should pin QtqtcRatio containing "ms (Qt)/" and not "MiniGECG" after the drag, and the name box's MaxLength being 32 under the Chinese language these tests run in. The companion tests for overlong numbers in the scale box and page boxes follow the same pattern of guarding input the user can reach directly.